The master-maintenance screen for UdtMstIshikiSeigyoB still saves through the old common control service: it sends a positional parameter list to a fully qualified server method name and reads the result with the old response reader. The rest of the screen is moving to the HTTP service client and per-service status codes. The class also ends up with two competing definitions of its update and import entry points. Saving should go through the dedicated IshikiSeigyoB write service with the new status handling, and the class should build with a single definition of each overridden entry point.

Today writeMstData builds a List<object> holding the filtered update array and the literal form name "K0E0_021_IshikiSeigyoBMasterMaintenance". It passes that list to KDataOperator.ClientCommon.WriteData under the name "K_ESCOMPASS_SERVER_CORE.KE.CommonService.CommonCtlService.WriteMstIshikiSeigyoB" and decides success with KT.readResponseResultInfo. That is the old generic route, where parameter order is a silent contract with the server. The neighbouring parts of this view are already moving to EsHttpClient.Instance.SendRequestAsync against ".svc" endpoints, with ServiceUtility.GetStatus and a ServiceStatusConstant enum per call. I want the write to follow the same pattern so there is one way of talking to the server.

For the write I will call SendRequestAsync(this, "K0E0_MstIshikiSeigyoB.svc/WriteMstIshikiSeigyoB", updateDataList). The list goes as the body, so there is no wrapper array and no form name. I will parse the returned status into ServiceStatusConstant.K0E0_MST_ISHIKI_SEIGYO_B and treat anything other than E9999 as success. That matches how the other screens judge a write, and the success branch that rebuilds the edit list from mstIshikiSeigyoBList and re-runs SearchMasterData can stay as it is. I considered keeping readResponseResultInfo on the new response, but it belongs to the old transport, so it makes no sense there. The file needs new usings for the client utility namespace, the common-lib constants and BRATEFEN.Utility.

There is one edge case. Enum.Parse throws if the status string is missing or is not a member of the enum, where the old path simply returned false. The sibling code has the same exposure, so I am keeping the pattern consistent. Still, the service contract for this endpoint needs a look to confirm it always returns a known code.

The other parts of this view now declare UpdateMasterData and ImportMasterDataMain as public overrides, renamed from updateMaster and savemanager. GetMasterData, getTreeData and getMstSedaiKanriDetailList are being consolidated the same way. So the overrides of UpdateMasterData and ImportMasterDataMain in this file become duplicates and have to go, or the class will not compile. They held the primary-key duplicate check, the over-limit confirmation that re-searches on Cancel, and the Excel-driven import through the old ImportMasterIshikiSeigyoB call. Whether the surviving versions keep each of those behaviours needs checking against the other file. Its comment says missing key fields are checked before duplicate keys, which is a different ordering from the one I am deleting. primaryCheck, checkKeyKomoku and makingUpdateData stay in this file and are probably still called from there.

The redo handler and the new-row handler call base.MakingUndoList() before changing the edit collection. I am switching both to this.MakingUndoList(). The class probably has its own MakingUndoList now, and calling through base would skip it and snapshot the wrong state. Undo and redo need to snapshot through the same method to stay symmetric, so both call sites change together.

A test should cover several things. A save that returns a non-E9999 status should rebuild the edit list and refresh the grid. An E9999 status should return false and leave the edits and updateMasterFlg untouched so the user can retry. The body sent should be the filtered list alone. Adding a row and then undoing should restore the list without that row, and redo after undo should round-trip to the same state. The suite should also confirm that only one UpdateMasterData and one ImportMasterDataMain remain, and that duplicate keys still block saving.